When a dropdown bound to a list uses a filter, the hidden items drop out of the options but are still in the list the binding keeps. Option indices then stop lining up with that list, so a pick can map to the wrong item. A pick should always give back the item that was shown.

Right now, when the options are rebuilt, the code walks listSource and casts each element to IItem. It skips anything the filter's ShouldInclude rejects and adds the rest as OptionData, using captionForNull when the item is null. listSource itself keeps every element, filtered ones included. The old comment even says the indices can differ. Whatever turns a dropdown index back into an item probably indexes listSource, so once the filter hides one entry, every option after it points one slot off. I still need to check that code path.

The fix is to collect the items that are shown, nulls included, into a separate list as the options are built, and then assign that list to listSource. Option i and listSource[i] then refer to the same thing. I prefer this to keeping a separate index map next to the full list, because it keeps one list that cannot drift out of step. The filter is called while the loop runs, so it still receives the full list as its second argument. A test should use a filter that drops an item named "skip", choose an option that comes after it, and check that the bound value is the item that was shown.